Three test classes (AITests, AIReactionTests and BodyTests) each carry their own private copy of the same small helper. It raises the creature's sighting event the way the game does: it sets the player who triggered vision and then invokes the vision-triggered event. The copies are identical today, but nothing keeps them that way. If one drifts, the test suites would be exercising different notions of "the creature saw a player". I want one shared way for all tests to fake a sighting, kept next to the other host-side test utilities.

Right now AITests, AIReactionTests and BodyTests each define a static Sight(LgAI, PlayerAvatar). All three do the same two steps. They assign the player to ai.enemy.Vision.onVisionTriggeredPlayer, then call ai.enemy.Vision.onVisionTriggered.Invoke(). Only the copy in AITests has the doc comment calling it "the game's sighting event, raised as the game raises it". The tests already lean on a shared internal static Host class for this kind of scaffolding: Place, Look, RunUntil, Me and Other. So the sighting helper belongs there too.

I'll move it into Host as an internal static method with the same signature and keep the doc comment. I'll then delete the three private copies and change every call site to Host.Sight. I could have made a shared base class for these test classes or an extension method on LgAI. A base class would tangle the classes' separate setup helpers such as Calm, though. An extension method would also put a test-only action onto the production type's surface. Host is already where the tests go for "make the game do X", and calls like Host.Place(ai, …) read the same way Host.Sight(ai, …) will.

The body has to stay exactly as it is, in the same order. The triggered player must be set before the event is invoked, because the listener probably reads onVisionTriggeredPlayer when it runs. Every test that uses it expects an immediate switch to Hunt, or a later Coil, aimed at the given player. This covers both Host.Me and Host.Other and the local victim in BodyTests. Behaviour should not change anywhere. The only thing that can go wrong is a call site left pointing at a removed private method, and the compiler will catch that. I should also check that no other test file keeps its own copy that I'd miss.

No new test is needed. This is a pure relocation, and the existing assertions already pin down what matters. Those include the (State.Hunt, Host.Me) check right after the sighting in AITests, the Hunt state in AIReactionTests's lose-sight case, and the Coil-then-Retract sequences in BodyTests. If all of these pass unchanged, the shared helper behaves the same as the copies it replaces.